Code in this UI class keeps casting controls to ISaveable, and a menu item to ToolStripMenuItem, even where the variable's type should already provide that. These casts add noise, probably trigger redundant-cast warnings, and hide the fact that every IMziControl is meant to be saveable. I want the save/restore and menu-building code to rely on the declared types directly. Saving, restoring and copying bar-strip settings, and building the start menu, must behave as they do now.

Today, when the bar-strip control is swapped, copied to another instance, or written into the layout XML, the code fetches m_BarStripHost.Control as IMziControl, checks for null, and then casts it to ISaveable before calling GetXmlElement or LoadFromElement. The copy path also assigns dest1 to an ISaveable with as, then dereferences it without a null check. If IMziControl does not derive from ISaveable, each of these is a runtime cast that can throw, or a null dereference in the copy path. I intend IMziControl to carry the ISaveable contract. That guarantee has to hold in the interface declaration, which still needs a check, because otherwise these calls will not compile. Once it does, the explicit casts are redundant and I drop them, and ISaveable ss = dest1 becomes a plain implicit conversion. I prefer this over adding more null checks after each cast, because that would keep the loose coupling and silently skip saving.

In the start-menu code, newItem is passed to DropDownItems.Add through as ToolStripMenuItem. I need to confirm newItem is already declared as a ToolStripMenuItem or ToolStripItem. If it were some other ToolStripItem, the current as would pass null to Add. Dropping the cast would then add the item itself, which changes behavior, so the declaration needs a look. Tests should round-trip a bar-strip control's XML through GetXmlElement and LoadFromElement, check that copying settings between instances keeps them, and check the start menu's leaf items.